Chests need owner-set labels that show on hover and respect the mute list and word filter. Built piles such as wood_stack should accept only their own item and serve pulls. Each test starts a fresh world, and the pile mapping has to work in every one of them, not only in the first.

The test reset helper already clears Plugin's static fields, resets the TickFaults limiter, unbinds BaggiLink and clears the logger before each Start.Game. The pile-to-item mapping in WoodStackPatches.SetupPrefabs, though, subscribes to the first Synced event it sees and then records that in a private static _subscribed flag. Each test builds a new Synced. So after the first test, the flag stays true and later worlds never get their piles mapped. That would break the new J13 pile test whenever it isn't the first to run.

I can reset the flag through reflection in the same reset helper. That keeps with how the helper already pokes Plugin's private statics. I don't want to change the production one-shot subscription, because in the game the once-only behaviour is wanted. The nested type is non-public, so I look it up with GetNestedType and NonPublic binding. The J13 test pins this down: a built wood_stack should be 8×4, refuse Stone with "Only Wood fits here", and take Wood, no matter what order the tests run in.